In GridCreator, the neighbour-linking loop checks whether an adjacent tile exists by comparing array entries against `false`. This is an odd, confusing way to test for a missing tile. The checks should plainly test for a missing tile, so readers and tools see the intent.

The loop over x and z links each tile in tileArray to its four edge-adjacent tiles. For each direction, it first checks the index bounds against 0, xSize or ySize. It then checks that the neighbour entry is not false before adding it to neighbours. The comment explains this as relying on Unity objects comparing to false when missing. That only works through Unity's implicit bool conversion on UnityEngine.Object. It reads like a type mix-up and depends on a conversion many people don't expect. The intent is simply "is there a tile here", so comparing against null says it directly.

I'll change all four neighbour checks to `!= null` and trim the comment to just the edge-adjacency note. The bounds checks and the order neighbours are added in stay the same. The element type probably derives from UnityEngine.Object, so Unity's overloaded == still treats destroyed objects as null. That should keep behaviour the same, but it's worth confirming the tile type. A test should build a grid with some empty cells and check that each tile lists only its existing edge neighbours, with correct counts at corners and edges.